When a player tries to build a tower on a base without enough gold, the build is refused, but the base still records the tower's ID and type. Selling that empty base afterwards then behaves as if a tower were there. A refused build should leave the base unchanged, neither paid for nor sellable.

Today ShowTower sets m_TowerID and m_TowerType from the requested type before it calls BuilidTowerRemoveGold. When the gold check fails it returns early, but those fields already point at the requested tower. Anything that reads them later, Sell in particular, probably treats the base as occupied and may refund gold for a tower that was never paid for. The fix is to work out the ID in a local, use it to fetch the TowerDataConfig and its Cost, and assign the fields only after payment succeeds. Leaving the order as it is and resetting the fields on the refusal path would be more fragile, because any later early return would need the same reset.

For the test I build a bare TowerBase with a Damageable and a "Front" SpriteRenderer child, register it with TowerManager, and set gold to 10, which I expect is too little for TOWER_ARROW. I then call ShowTower and Sell and assert together that TowerID is still 0 and gold is still 10.